The serial-number flow on saved purchase transfers (CompraTransf) has no automated test. When the company keeps serial numbers on transfers, the Series button on a transfer line should let the user type that line's serials once. They should be stored against the line, the article, the destination warehouse and the transfer code. A second press should be refused with a message. Editing and saving the transfer should then offer those serials for selection. This needs a test so the behaviour cannot break unnoticed, and the test must leave the company settings exactly as it found them.

The tests here already build a saved transfer through the menu with `TransferenciaGrabada`, which hands back the form, the article id and the line id. I want to go past saving the header and drive the `btSerie` button on the `grvTransferencia` grid. That button only does anything when certain settings are on. From the codes involved, `SeteoG` 'FTRVSR' shows Series on transfers, and 'FTGSO' together with `SeteoF.VerRefNumero` makes the save step ask the user to pick series. The test has to switch these on itself rather than rely on whatever the test database holds.

The hard part is that everything in this flow opens modal windows. There is a list form, `FormaLista`, for typing serials, and plain message boxes for refusals. A modal call blocks the test thread. So I plan a small helper that starts a WinForms `Timer` before the action and polls `Application.OpenForms` for a modal form. It records the form's text, hands a `FormaLista` to a caller-supplied callback, and closes anything else with OK. For message boxes the caption is not the message, so I read the private `msgbox_text` field by reflection when the form has one and fall back to `Text` otherwise. That field name is an implementation detail of the message box. If the field is missing, the fallback keeps the helper working, though the assertion would then see a caption. The helper returns the texts in order, so each step can assert exactly which dialogs appeared and in what sequence.

For the first press, the callback reaches into the list's private `dt` table. It adds two rows whose Serie values are derived from the unique code, then clicks `btAceptar`. I expect one dialog titled "Series (3)". Then I check the `Serie` table for the line (`idDetCompra`) and its transfer (`idCompra`, read from `DetCompraTransf`). It should hold two rows, both with `idTipoFactura` 42, the article id, the destination warehouse `bodega + 1`, and the transfer code in `Factura`. I fold those aggregates into a single pipe-joined string so a failure shows every value at once.

The second press should not open the list at all. I assert that the only dialog is "No se puede generar series porque ya existen.". I still pass a callback that closes the list, so that a regression shows up as an assertion failure instead of a hung test.

Then I press `sbtEditar` and `sbtGrabar` on `barraDato1` and accept whatever list comes up. The only dialog I expect is "Seleccionar series". That proves the saved serials are offered at save time.

Cleanup matters most here, because these settings change behaviour for every other test. In `finally` I close the menu and delete the two `SeteoG` rows. I also restore the saved `VerRefNumero` value. `MenuGarvefen.dvSeteog` probably caches the settings in memory after the menu loads, so I set `Activado` to false on the cached rows for both codes as well. Deleting only from the database would probably leave the flags on for later tests in the same run. The warehouse number and the code are randomized so repeated runs do not collide on leftover Serie rows.